When a shared deck on the table is distributed, each player's share is split off and announced to every table as a new deck, not handed to that player. Other players then see extra decks on the table. Dealing a shared deck should give each player their cards, and every table should show only what remains of the shared deck.

DistributeCards walks the player keys and gives each remote player an even share. For a NetworkDeck, splitting off a share goes through the deck's split path. That path announces the new deck to all clients right away with RequestPlaceDeckOnTable, which is right for a player splitting by hand. During a deal, though, the share is meant for a player, so every table also shows a stray deck. Also, nothing tells the other tables how small the shared deck has become afterwards.

I will add a public distributing flag on NetworkManager. It is set for the length of the loop and cleared after it, and NetworkDeck's split checks it before announcing. I prefer this to threading a parameter through the split call, which other callers share. After the loop, if the deck is a NetworkDeck, I call RequestUpdateDeck once so all tables show the remainder. A test should deal a 51-card shared deck between the host and Bob. It should check that one shared deck of 26 remains, that Bob holds 25 cards while the host's hand already holds one, and that no second deck (#2) appears.